When a mission is continued from a save, two things come back wrong. A gate that had fallen is restored with an old HP value instead of staying down. Units get back their rank's default HP and armour instead of the values that were saved. A continued mission should resume exactly as it was left.

When a cell's state is restored with HasHp set, the loader writes Hp and Armor into c.HP first and only then calls c.Unit.setRank with the saved UnitRank. setRank probably reapplies the rank's stats, so it overwrites the values just loaded. I'll call setRank first and write HP and armour after it. That keeps both, and the rank still applies everything else it sets. On the save side, GateHp is only written while iterating the grid, from a gate that is still standing. A destroyed gate writes nothing, so the key keeps whatever an earlier save stored. I'll write GateHp as 0 before the loop. A standing gate then overwrites it, and a fallen one leaves 0. The Gate side already reads GateHp on a continued game, and it needs to treat hp at or below 0 as dead once play resumes.

A test should save a mission with the gate down and edit the units' Hp and Armor in the slot file. It then loads, checks that the restoration box is offered and the game stays paused, and saves again. It asserts that the edited HP and armour survive.